Signing in by SMS checks the code only on the client. sendAuthCode returns the code in its response, LoginView compares it locally, and thirdPartyLogin accepts a telephone number with no code at all. The code should reach the person only by SMS, and the login call itself should reject a missing or wrong code.

Right now LoginView stores result["authcode"] from sendAuthCode and only sends thirdPartyLogin its request when CodeText matches that stored value. The server never sees the code, so the check lives entirely in the view. I want the view to just call sendAuthCode, send CodeText as "authcode" with the login request, and let the service decide. The service also has to stop returning the code and must check it on login, which is in files I still need to review. The code still goes out as an "SMS to <telephone>: <digits>" line on the console.

The tests can't read the code from the response anymore. So a test helper, AuthCode, captures Console.Out while sendAuthCode runs, restores it in a finally block, and extracts the digits with a regex. SignIn uses it too. The test should confirm that the send response has no "authcode". It should also confirm that login returns status "1" with no code and with a wrong code (code + "0"), and "0" with the real code.